The startup routines that drop stored procedures before they are recreated reuse one StringBuilder across several drop steps and never empty it. Every later batch therefore also carries all the earlier drop text. Earlier drops run again, the batches keep growing, and a failure in an earlier block can stop a later drop from ever running. Each drop step should send only its own guarded drop statement. The behaviour should be the same everywhere this pattern appears, including the service group procedures and the similar modules elsewhere.

In the service group routine, one StringBuilder `sb` builds an "if exists (select name from sys.procedures where name like ...) ... end" block for each procedure in turn: sp_servgroupinsert, sp_servgroupupdate, sp_servgroupSelect, sp_ServiceGroupSetupReport and sp_GroupwiseServiceExport. Each block goes to DapperHelper.ExecuteSqlStatement inside a try/catch that only writes the message to the console. Nothing resets `sb` between steps, and the existing comment already says so. The batch for the fifth procedure ends up holding all five blocks plus the earlier drop text. Earlier drops run again, and if any earlier block throws, the catch swallows the error and the later drop is silently lost.

The smallest fix is to call `sb.Clear()` before each new block is appended. That keeps the existing structure and each try/catch in place, and I delete the now-wrong comment. The code itself suggests another option: a new StringBuilder per step, or a plain string. That would mean renaming or restructuring in every file. Clear is a one-line change that is easy to check, and I am applying the same fix across the many sibling files that share the pattern. They use builders named Querymain, a, objSB, strb, mySQL, strSql, stmt and others. Where one of those files has a "builder not cleared" comment, I remove it along with the fix.

Edge cases: the first step still relies on the builder starting empty, so I should check where it is declared. The wildcard `like` patterns can match other names, for example sp_servgroupSelect against anything that contains it. That is a separate issue I am not addressing here. A test should capture each SQL string passed to ExecuteSqlStatement and assert that it contains exactly one drop block, naming only its own procedure.